The test classes borrow helpers from each other. Forum, call-point, ad, news and other tests log in through PersonalMenuTests.LogIn and capture the host's output through NewsTests.CaptureLog. Many tests also copy the same sleep-and-poll loop whenever they wait for something the app does in the background. This ties unrelated test classes together and makes it hard to see what a test depends on. The waits can also drift apart, and one copy already sleeps 10 ms per step instead of 50. Logging in, capturing logs and waiting should each work the same way in every test and be available to all of them.

Right now a forum test like PostsAreCreatedFeaturedSearchedLikedAndRemoved opens with PersonalMenuTests.LogIn() and captures output with NewsTests.CaptureLog(). NewsTests keeps CaptureLog as an internal static that makes a ConcurrentQueue and points Host.Log at its Enqueue. Any test that needs to log in or watch the log therefore depends on two other test classes. Background waits are written out by hand each time as `for (int i = 0; i < 100 && !cond; i++) Thread.Sleep(50)`. In the forum tests that pattern polls GetPostByTitle and scans the logs for the reply notification. The same loop appears in the news video test, the DNI search flow and the ad tests, and the ad fixture's copy sleeps 10 ms instead of 50.

The underlying problem is that shared test infrastructure sits in whichever class needed it first. Every test class already derives from AppTest, and AppTest already has WaitFor and StoreFicha. That makes AppTest the natural home. I'll move CaptureLog there as a protected static with the same behaviour. I'll add a WaitUntil(Func<bool>) that runs the existing 100 × 50 ms loop, which gives a limit of about five seconds. WaitFor will be rewritten on top of it. LogIn moves there too as a protected static taking an optional Action<FichaPersonal>. It starts the host with null, looks up the file for 12345678Z / GARCIA through BuscarDniViewModel, applies the change, stores the file and restarts at "". That keeps whatever callers of the old LogIn rely on, though I should check its current body in PersonalMenuTests to be sure the steps match before deleting it.

I considered leaving the helpers where they are and just making them public. That keeps the odd coupling, and it leaves readers wondering why a forum test calls into the news tests. Putting them in the base class lets every test call LogIn(), CaptureLog() and WaitUntil(...) unqualified. It also removes the Descendants helper from NewsTests in favour of Host.Descendants, which probably lives on the test host already. I need to confirm that it exists there and walks LogicalChildren the same way.

WaitUntil deliberately does not assert. Each caller keeps its own Assert afterwards, so a timeout still fails with a meaningful message, not a generic one. The conditions have to be inverted carefully when turning "loop while not done" into "done". `ModalStack.Count == 0` becomes `Count > 0`, `Children.Count < 6` becomes `>= 6`, `Shown(...) == null` becomes `!= null`, and `GetPostByTitle(title).Result == null` becomes `!= null`. The ad fixture will now sleep 50 ms per step rather than 10. Its limit grows from about one second to about five, which only makes it more tolerant. Passing CrossMTAdmob.Current.IsInterstitialLoaded as a method group works because it is a parameterless bool method. Like the old loops, each predicate that polls a service calls .Result synchronously, so the conditions behave as before.

Beyond the forum file, every caller of PersonalMenuTests.LogIn and NewsTests.CaptureLog has to switch to the base versions. That covers the availability and contract tests, the DNI search form helper, the ad fixture and NewsTests itself. The now-unused usings for ConcurrentQueue and Thread in NewsTests can go. PersonalMenuTests needs its own LogIn removed, or at least stopped from hiding the base one. Any caller that passes a change lambda must keep compiling against the new signature.

No new behaviour needs its own test. The whole suite is the check: every test that logged in, captured logs or polled should pass unchanged. The forum cases that wait on a background post or reply notification show that WaitUntil's condition and limit match the old loops.